The key entries loaded from a PKCS#12 store have misleading field names. The field holding a plain, unencrypted key bag is called EncryptedKeyInfo, and the field holding the password-protected shrouded bag is called PrivateKey. Anyone reading the loading, export or decryption code has to keep translating the names back to what they really hold, and that makes it easy to pick the wrong one. The fields should be named after the kind of bag they hold, with the doc comments to match. The loading, export and decryption behaviour must not change.

Today LoadSafeContents walks the safe bags and builds a KeyEntry for each key bag. When the inner value is a ShroudedKeyBag, it stores it in KeyEntry.PrivateKey. When it is a plain KeyBag, it stores it in KeyEntry.EncryptedKeyInfo. The names contradict the contents: the "encrypted" field holds the unencrypted bag, and the generic "PrivateKey" field holds the encrypted one. The doc comment on LoadSafeContents and the one on KeyEntry repeat the same mapping, so even the documentation reads backwards. The later decryption path shows the cost. It checks PrivateKey and runs it through DecryptShroudedKey, and otherwise takes EncryptedKeyInfo as it is. Anyone skimming that code would expect the opposite.

The cause is only naming. The assignments are correct, because each bag type goes to a field of its own static type, ShroudedKeyBag or KeyBag. So the fix is to rename the two fields after the bag type they hold: ShroudedKey and PlainKey. Those names line up with the class names and with DecryptShroudedKey, which already uses "shrouded" for the encrypted form.

I considered other options. Swapping the names, so the plain bag goes into a field called PrivateKey, would still leave "EncryptedKeyInfo" as a loose description, and it risks quietly changing meaning for any reader who remembers the old layout. Merging them into one field with a flag would change the shape of the decryption branch and the null checks for no real gain. Renaming keeps every code path identical. It also means the compiler flags every place I miss, since the old names simply stop existing. The fields are internal, so the blast radius is probably this assembly. I still need to search the whole project for PrivateKey and EncryptedKeyInfo on KeyEntry and update anything outside this file.

The references I have to touch are these. There are the two assignments in LoadSafeContents and the field declarations on KeyEntry. There is the PEM export path, which calls BuildPrivateKeyInfo on the shrouded key's encoding. There is the method that takes the first entry in keyEntries and decrypts it. And there is the loop that branches on which of the two fields is non-null. The comments need the same care. The one in the PEM export path describes what happens when the shrouded field is null, and it must name the new field or it becomes stale. The summaries on LoadSafeContents and KeyEntry should state the new mapping plainly.

Edge cases are few, because nothing changes at runtime. Entries still carry exactly one of the two bag fields, depending on the bag type. LocalKeyId and FriendlyName are still read from the 9.21 and 9.20 attribute OIDs as before. Certificate bags and unknown bag types are handled exactly as now. I need to be careful that "PrivateKey" appears as a substring elsewhere, for example in BuildPrivateKeyInfo, so a blind text replace would break unrelated identifiers. I will rename the field symbol rather than search-and-replace the text.

For tests, I want to pin down the mapping the new names promise. Loading a store that contains a shrouded key bag should yield an entry with ShroudedKey set and PlainKey null. A store with a plain key bag should yield the reverse. Both should still carry their local key id and friendly name. It is also worth checking that decrypting and exporting a shrouded-key store produces the same output as before the rename, so the rename is shown to be purely cosmetic.